The section comments in the console search engine's main flow are misleading. Two different steps, inverted index generation and two-word query search, are both labelled "Second Task". Readers can't tell the steps apart. Each comment should describe what its step actually does.

The main routine walks through a series of steps. Each step prints a prompt, prints DateTime.Now, and waits on Console.ReadKey. Each step has a comment above it. The comment before "Generate Inverted Index" reads "Second Task - Generating Inverted Index". The comment before "Two Word Query Search" reads "Second Task Search". Both claim to be the second task, which is confusing. The numbering probably comes from an earlier assignment breakdown and no longer matches the order of steps.

I'll drop the task numbering and name each step after what it does: "Generating Inverted Index" and "Two Word Query Search". These match the console prompts right below them. I could renumber every step instead, but that would break again whenever steps get reordered. Descriptive labels stay correct. Only comments change, so behaviour, prompts and timing output stay the same, and there is nothing new to test. The other step comments in the file still need a look to keep the style consistent.